In the lab module, GetPeriod4Search builds the begin/end date pair for a search in two locals named nullable and nullable2. The names do not say which one is the start and which is the end of the period, so the method is easy to misread and risky to edit. Rename them to say what they hold. Search results must not change.

GetPeriod4Search returns a two-element DateTime? array, with begin at index 0 and end at index 1. When _optPeriod.CheckedIndex is 0, the end is today's date and the begin is that date minus 14 days, truncated to midnight. When it is 2, the two values come from the dates of _dtPeriodFrom and _dtPeriodUntil. If no option is checked, both stay null. The branch for index 1 also sits in this method, and I need to read it to see whether it assigns these variables. The only way to learn that nullable means begin and nullable2 means end is to follow them down to the times[0] and times[1] assignments. I'm naming them periodBegin and periodEnd so they match the existing comment about begin and end. Related files are getting the same kind of rename, such as creationDate and messagePatientId.

I'm doing only the rename here. I'm not restructuring the method, for example by dropping the reuse of the now variable or the redundant double wrap of the begin value. Keeping it a pure rename keeps the risk low and the review simple. Nothing else needs to change, because the locals are private to the method. A test should pin down the array order for index 0 (midnight 14 days back, then today) and for index 2 (from and until), and that both entries are null when nothing is checked.